Two silent failures in the platform layer need fixing. When an activity is paused, say while a picker is open, and several message boxes are asked for, only the last one survives. The others never show, and anyone awaiting their result hangs. Writing a file into a folder that doesn't exist only gets logged, so the caller thinks the save succeeded. Every queued message should appear on resume, and failed writes should reach the caller.

The activity base class keeps one pausedMessageBox field. ShowMessageBox assigns to it while paused, so a second call overwrites the first dialog, and only that one is shown in OnResume. The first dialog's task never completes. I'll make the field a list, add to it while paused, show each entry from OnResume, and then clear the list. A counter or a single merged dialog would lose each caller's own result, so a list fits. The test should start an activity for result to pause the host, ask for "First" and "Second", and check that no dialogs are up yet. After the pick is answered, both should be answerable and both tasks should finish Ok. I'm checking "Second" before "First" to pin the order the host stacks them. That order probably depends on the test host's dialog stack, so it needs confirming.

For WriteAllBytes, the catch logs the exception and swallows it. I'll keep the log and rethrow, so callers see the failure instead of assuming a file exists. The existing file-operations test gains an assertion that writing under a missing subfolder throws some IOException. I'm using ThrowsAny because DirectoryNotFoundException is a subclass of IOException.